The database-creation status values have generic names (Success, AlreadyExists, Error) that don't say what they mean. They should describe the outcome: ok, database already exists, unknown failure. Every consumer, including the view model's creation switch, should keep behaving exactly as it does today.

Today the view model calls m_service.Invoke(work) and switches on result.Status. Success copies result.ConnectionString into ConnectionString. AlreadyExists shows the "MessageBox_Warning_Ok" message with MessageBox_Text_DatabaseAlreadyExists. Error shows the "MessageBox_Error_Ok" message with MessageBox_Text_UnknownDatabaseCreationError. The enum members are being renamed to Ok, DatabaseAlreadyExists and Unknown, so these case labels will no longer compile. I'm keeping the switch as it is rather than restructuring it, and only swapping in the new names. I'm also updating the comment, which names the statuses, so it doesn't refer to members that no longer exist.

The rename probably touches other places too: the enum definition, the service that produces the result, and any tests. I need to check each of them. A test should confirm that only Ok replaces ConnectionString, and that DatabaseAlreadyExists and Unknown leave the user's string unchanged and show the matching warning or error message.